Deleting appointments in a date range opens a new SqlConnection to the RANDEVU table and never reliably releases it, especially when an exception fires partway through. Across the app such leaks can exhaust the connection pool. The delete should always hand its connection back.

Right now the appointment cleanup asks the user with a Yes/No MessageBox. On Yes, it builds `baglan` from `baglantiCumlesiGetir.baglantiStrVer()` and runs a parameterised DELETE on RANDEVU between `@baslangic` and `@bitis`. The connection is a plain local. Whatever closing happens later in the method is probably an explicit Close, and that is skipped if the command throws. The connection then waits for finalisation and holds a pool slot until it runs. The same pattern shows up in many forms: login, reports, the trainer screens, the SMS report, even inside a loop that opens a connection up to 49 times.

My fix is to make `baglan` a C# 8 using declaration. That way it is disposed when the enclosing block exits on any path. A full using block would also work, but it would force me to re-indent the body, and that makes the wider sweep noisier. One thing I need to check is whether the project's language version allows using declarations. I also need to confirm that `baglan` is not used after the enclosing block exits. An existing explicit Close is harmless, since Dispose after Close is fine. A test should force the delete to throw and then confirm the connection still ends up closed.